The schema validation helpers for hardware configuration files are more verbose than they need to be. The validating reader should itself close whatever it reads once it is done, so the file is released even when validation fails and callers need no disposal code of their own.

Today `Validate(string path)` opens the file in a using block and hands the stream to `Validate(Stream)`. That method builds `XmlReaderSettings` with schema validation, loads the embedded "HardwareConfiguration.xsd" resource inside its own using block, then reads the document with an `XmlReader` until it ends. Disposal is spread over three places. I want the validating reader to own the input instead. Setting `CloseInput = true` means disposing the reader in its using declaration also closes the underlying stream, and that happens on the exception path too. So the path overload becomes a one-liner passing `File.OpenRead(path)` straight through, and the schema reader can be built inline when it is added to `Schemas`.

The catch is that `Validate(Stream)` now closes a stream its caller passed in. I still need to check every caller, especially any that validate and then rewind the same stream to deserialize it. A test should write a document that breaks the schema, for example a `VectorInterfaceConfiguration` with only `HwName`. It should assert that `Validate` on that path throws `XmlSchemaValidationException`, and probably also that the file can be overwritten afterwards.